The order entry form still calls the old form helper for button clicks, key-driven clicks and toolbar sorting, and it calls the usage-volume routine on SqlHelper by its old underscore name. The helpers across the project are being renamed, and this form should follow so it keeps building and reads like its neighbours. The delivery flag decoded next to `delvTarget` is also stored in a field with the unclear name `app`, which hides what it means in the slack-lead condition. The wanted outcome is the same behaviour under the current names.

This form leans on the shared form helper in several places. It clicks `MainDh.nvAdd` when the record is not in the Added state. It re-sorts the header toolbar after visibility changes and in the delivery and result view handlers. In `TX00_KeyDown` it forwards the main-button key through `ClickV` with the `KeyEventArgs` passed by ref. It also calls `SqlHelper._SiyouVol` to compute `line.HVol`. The helpers are moving to new names across the project, and other forms are already being updated, so these calls will probably stop resolving once the old names are gone.

Some forms in this work move the click and toolbar calls to `SharedState.Vocabulary`. The work forms I am matching use `ClickInvoker` for `Click` and `FormShow`, so I use `ClickInvoker` here for `Click`, `SortToolBar` and `ClickV`. I still need to confirm that it offers `ClickV` with the same ref `KeyEventArgs` signature and `SortToolBar` with the same form-and-panel arguments. If it does not, the key handler would either fail to compile or quietly stop marking the key as handled. For the volume calculation, `CalcUsageVol` takes the same six arguments that `_SiyouVol` did. I should check that only the name changed and that the furyou and trailing zero arguments keep their meaning.

The second concern is the field `app`. `DecodeSourceFlags` fills it as the second out parameter, right beside `delvTarget`. It is then read in two places: once when choosing whether `CL_` is just `item.Lead`, and once when deciding whether `addKouki2` is zeroed. Both checks test for `DeliveryKind.Two`, on either the target or this field, when `UseYoyuuLead` is 1. I am renaming it to `delvOrigin` so the pair reads as target and origin, and so the comment about dropping Lead2 makes sense without tracing back to the decoder. The field's declaration has to change too, along with any other reads or writes of it in the partial class that I have not yet checked. A missed one would fail to compile, so the compiler will catch it.

Nothing in the lead logic should change. If `UseYoyuuLead` is 2, Lead2 is always left out. If it is 1, Lead2 is left out only when either delivery kind is `Two`. The two conditions must stay identical to each other, because the comment says the second one mirrors the first when it drops `addKouki2`. I will edit both the same way rather than pull them into a shared helper. That keeps this a rename and nothing more.

Other forms are changing `MainDh.Db` to `MainDh.Database` and `lrh` to `Grid` at the same time. This form already uses `MainDh.Database.DbState`, so that part seems to be in place here. Any remaining `FormHelper` calls in the rest of the file still need a search, and so do other callers of `_SiyouVol` elsewhere.

To test it, the project must build with the old helper names gone. The main-button key should still click `mainButton` and return without reaching the base handler. The header toolbar should still re-sort after the delivery and result buttons hide themselves. For the lead calculation, I would cover `UseYoyuuLead` 1 with only the origin kind set to `Two`. In that case Lead2 should be left out and `addKouki2` should be zero, which shows the renamed field is still the one `DecodeSourceFlags` fills. `HVol` for a known item should also match what the old routine produced.